The default test account now starts with a second pet, 小黄, next to 小白. The pet tests don't account for this. They still add their own 小黄 by hand, which would give the account two dogs with DogID 2. The evolve test also rewrites 小白 into a full-growth adult instead of using the seeded adult. The pet tests should work from the seeded account as it now is: same pets, same order, same debris. That way each test checks the real seeded game state and no longer depends on a hand-made copy that can drift from the fixture.

Right now these tests build extra state inside the InPetWorld callback. A private AddPet helper, with an AddTo wrapper, creates a Dog with DogID 2, IDDog 1000111, nickname 小黄, fixed needs values, a birthday, and the stage, growth and athome values passed in. The release test adds a stage-1 小黄 that is at home. The refusal test adds a stage-3 小黄 with growth 50 that is not at home. The evolve test skips AddPet and instead turns Dogs[0] into a stage-3 pet with growth 100, then expects pet 1 to reach stage 4 and debris 3001 to drop to 0.

The seeded account has probably changed. Other tests now seem to expect an account that already owns one 小黄: catching one is asserted to give two dogs with IDDog 1000111. Last week's run best and the bought dogs also appear to be in the seed. So AddPet would create a duplicate DogID 2, and Pet(g, 2) finds the first match, so the tests would be unclear about which dog they check. I could remove the seeded pet instead, but other tests now rely on it. The simpler fix is to drop AddPet and AddTo and adjust the seeded Dogs[1] only where a test needs something different. For the release test, that means setting Athome to true. For the refusal test, that means setting Growth to 50. Both values come from the old AddPet calls.

The evolve test now needs no setup at all. The seeded 小黄 is probably already an adult with full growth. The test opens the cote, waits for 小白, clicks NextBtn once, waits until 小黄 is showing, and evolves that pet. It then asserts on Pet(g, 2) and on debris 3002, which is probably the fragment tied to 小黄, instead of 3001. I have to check that the seeded 小黄 is really at stage 3 with growth 100 and that the account holds exactly enough 3002 debris for the result to be 0. Otherwise the assertion only passes by luck.

Edge cases: the tests index Dogs[1], so they rely on the seed order 小白 then 小黄. The refusal test still expects 小白 to show first, so that order has to stay. The refusal test depends on 小黄 not being at home in the seed, since it no longer sets Athome itself. The evolve test should pin down that only pet 2 changes: stage becomes 4, growth resets to 0, and debris 3002 ends at 0.